In the store web-call coroutines, the `WWW info_get` request variable is declared on one line and assigned a few lines later. It should be declared where it is created. That makes the request code shorter and easier to read, and it matches the cleanup going on elsewhere in the project. Behaviour must not change.

There are two coroutines, the item-data fetch and `GetBankInfo`. Each declares `WWW info_get;` first, then builds the URL from `TitleScreen.StoreURL`, then assigns `info_get = new WWW(url)` and yields on it. Nothing reads `info_get` between the declaration and the assignment, so the split gains nothing. It only adds a line and leaves a variable that looks uninitialized. I'll merge each pair into `WWW info_get = new WWW(url);` after the URL line. I'll keep the `url` local as it is rather than inlining it, because it keeps the URL construction readable. The existing comment about request errors leaving saved arrays untouched stays where it is.

This is a pure refactor. The type, name, construction order, `yield return info_get` and the later `info_get.error` check all stay the same. The same pattern is being collapsed in several other controllers, so this file just follows that cleanup. No test should change. A quick check that both store fetches still compile and return data is enough.